The custom caption-bar controls misbehave in a few ways. A button that is disabled while the mouse is over it keeps its hover or pressed highlight, because it never gets a MouseLeave. The title is drawn in bold and simply runs off when the form is narrow. When the form scales to its font, as it does under Mono, the caption buttons get resized and no longer line up. I want the highlight cleared on disable, a plain title that truncates with an ellipsis, and caption buttons that keep their designed sizes.

Today OnEnabledChanged only calls the base and Invalidate, so the button repaints in whatever ButtonState it already had. A disabled control receives no MouseLeave, so a hover or pressed state set just before disabling stays on screen. I will reset ButtonState to ControlState.Normal there instead. The setter probably invalidates on its own, since the old Invalidate call goes away; I still need to confirm that. I will also add a short summary comment so nobody puts the plain Invalidate back.

For the Title case, the code builds a bold Font in a Using block on every paint and draws the form's text with it, with no truncation. I will draw with the control's own Font and add TextFormatFlags.EndEllipsis. This drops a per-paint allocation, and long form titles end in "…" instead of being clipped mid-glyph.

The scaling problem sits in the container class whose constructor sets BackColor to White. The default ScaleCore scales the container's location, its size and all of its children. I will override ScaleCore so it only multiplies Width by dx and Height by dy, without calling the base. That way the child caption buttons keep their pixel sizes, and the form's SizeChanged handler can centre them using their final sizes. One side effect is that the container's own location is no longer scaled, so I need to check that its docking or anchoring still places it correctly. A test should scale the form (for example, by changing its font) and check three things: the caption buttons keep their sizes, the container's size scales, and disabling a hovered button draws it in the Normal state.